A lookup table parameter cannot report its write or access state. Asking whether it is writeable, writing, read restricted or write restricted throws, and so does writing its value into another parameter document. Any code that treats a lookup table like any other parameter therefore fails. Examples are copying settings between documents and checking permissions before an edit. The table should answer these questions from the arrays it is made of. Writing it into another document should copy its arrays there and report whether the whole table was written.

Today the lookup table class has NotImplementedException in the getters of IsWriteable, IsWriting, IsReadRestricted and IsWriteRestricted, and in WriteValue(IParameterDocument, WriteFinishedDelegate). The table's value already exposes its arrays through _value.Arrays, and each is an IArrayParameter that carries these same properties. So the table's answers follow from its arrays. It is writeable only if every array is, so I use All. It is writing if any array is, and restricted for reading or writing if any array is, so those three use Any. An empty table would then count as writeable and not writing. That seems acceptable, but it is worth pinning in a test.

WriteValue is the harder part. Array writes report completion through a callback, and in ArrayParameter they go through the write scheduler with deferred writes queued behind the current one. Firing all array writes at once and counting callbacks would work, but chaining them is simpler and keeps the order predictable. I write array i, and in its callback I start array i+1, carrying an accumulated success flag. When the index reaches the array count I call writeFinished with the combined result. Each array's own WriteValue finds its counterpart in the target document.

Before starting I check that the target document has a table of this Name through GetTableParameter. If it does not, I trace a message and report false instead of letting the array writes fail one by one. A failed array does not stop the chain, so the remaining arrays are still attempted and the overall result is false.

Tests should cover these cases. The aggregate properties follow mixed array states. The write callback fires exactly once, with true only when all arrays succeed. A missing target table gives false without touching any arrays. The arrays are written in order.